This file does not build. When the PAPERHEIGHT option is applied, the new report size is built through an `oz.`-qualified name. When a sub-report is bound, the running count is written through another `oz.`-qualified name. Neither qualified name resolves. Both spots should compile and keep their current behaviour.

Elsewhere in the same file these types are written bare. The PAPERWIDTH branch next to PAPERHEIGHT builds its size with plain `zcjZ`, and other code uses `zyuZ` unqualified. Other files alias `zyuZ` at the top of the file, outside any namespace, as in `using TextUtil = zyuZ;`. That suggests `zcjZ` and `zyuZ` probably sit in the global namespace, so `oz.zcjZ` and `oz.zyuZ` point at members `oz` does not have. I could add aliases or move the types into `oz`. Writing the names bare, the way the surrounding lines already do, is the smallest fix and matches the file.

From inside any `oz.*` namespace, a bare name still falls back to the global type, so it resolves to the global type unless an enclosing `oz` namespace declares its own type of the same name, which would then take precedence. That and any other `oz.`-prefixed references still need a look. The check is that the file compiles. Setting PAPERHEIGHT should still keep the existing width, taken from `xGibQ`, and set only the height. After a sub-report binds, `xAUbQ` should still be written through `setString` at position 3.